Importing an SRX file has two problems. First, if parsing throws partway through, the XML reader and the underlying file stream stay open, which leaves the file locked. Second, a self-closing beforebreak or afterbreak element makes later text get stored as that break pattern. Import should always release the file and should ignore empty break elements.

Right now Import() closes reader and fs only after the read loop finishes normally. Any exception thrown from reader.Read() or from the rule handling inside the loop skips both Close calls, so the stream stays open. I'll put the whole loop in a try and move the reader and stream cleanup into a finally, keeping the existing null checks. I'm not changing to using blocks, because reader and fs are fields that Reset() and the constructor probably set up, and a finally fits that shape with the least disruption. languageRuleImportHelper.SetRuleNames() still runs after cleanup and only on the success path.

The second bug is in the break flags. inBeforeBreak and inAfterBreak become true on any Element node named beforebreak or afterbreak. For a self-closing element such as <beforebreak/>, the reader never returns an EndElement, so the flag is never cleared. Any text read later, for example the matching afterbreak's text, then gets assigned to the wrong field. Adding a check on !reader.IsEmptyElement fixes this. Tests should cover a rule with an empty beforebreak followed by a non-empty afterbreak, and a malformed file where the file can be reopened after the import throws.